Several comments in the dog movement and battle-reward code have gone stale and now mislead readers. One comment in the follower-jump loop points to a hard-coded line number for where the lead dog's 1.8 offset is applied, and that number no longer matches the code. Others carry leftover markers: date-like "0322" prefixes on repeat-quest comments and "순서 N" step numbers on the boss battle summary and stage-clear steps, which no longer describe a real sequence. Clean these comments up so they describe the code without brittle references, leaving behaviour untouched.

In the follower loop of the movement coroutine, each dog after a 0.05 second wait is sent with DOJump to newPos at z -0.1, and its shadow fades toward m_ShadowAlpha. The comment above explains that, unlike Initialize_Move, no 1.8 offset is added here because followers reuse positions that already include it, and only the lead adds it "at line 618". The explanation is fine, but the line reference is fragile: any edit earlier in the file shifts it, and it probably no longer points at the right place. The offset is applied in the i == 0 branch of the same loop, so referring to that branch keeps the note valid however the file moves.

The other stale bits are bookkeeping markers. The repeat-quest comments in the monster-kill and stage-clear reward paths start with "0322", which reads like a date tag and says nothing about the code. The XML summary of DaengBattle_Boss starts with "순서 2", and the stage-clear path has "순서 6" on its own line above the boss count reset and "순서 7" on the companion level check. These step numbers imply an ordering across functions that nothing in the code enforces, and a reader can't use them. I'll drop the standalone "순서 6" line and the "순서 2" summary line, strip the prefix from the "순서 7" comment but keep its description (check companion levels, play the surprise effect if conditions are met), and remove "0322" while keeping the quest descriptions.

I'm not renaming anything or moving the offset logic. The comment only needs to name the branch, and changing code to make the comment tidier would add risk without benefit. UI_RepeatQueset keeps its spelling because other code uses it.

Only comments change, so there is nothing new to test. The check is that the project still compiles, the DaengDaengScript XML doc for DaengBattle_Boss is still well-formed, and follower jumps, quest counting via Count_Repeat_Quest, and Check_LevelUp_Notice behave exactly as before. Other files may also carry "순서" markers or line-number references, but that needs a separate look.